The scene builder only sets up the screens through the popcorn one. The later screens are not built at all: designing the packet, packing it, packing boxes by colour, loading the truck, and stocking the supermarket. So the player cannot start on any of them, and none of their scripts can be driven by commands or tested. Each of these screens should be built with the objects, names, tags, buttons and starting states its script expects. Then the whole game can be played through to the supermarket and the replay button, and each late level can be tested on its own.

The scene builder in `Scenes` switches on the screen number. For each case it makes the screen's script with `Script<T>`, the named and tagged objects with `Make` and `Tagged`, and the buttons with `Tap` or `Hold`. It disables what should start off with `Off<T>`, then hands over to `Next`. The last case is 14, the popcorn screen. Any higher screen probably gets no objects at all. So `Designpack`, `Packingpacket`, `packingboxes`, `Deliverboxes` and `supermarket` never run, and their `Find` calls and references have nothing to land on. I'm adding cases 15 to 19 in the same style rather than a separate builder, so every screen is set up in one place and the pattern stays uniform.

The design screen is the awkward one. `Designpack` holds arrays of sprites for the packet, colours, flavour and label, and it swaps them in as the player picks. Only the count and identity of those sprites matter here, not their pixels. So I want a small helper that makes blank sprites named "packet 1", "packet 2" and so on. The counts I'm using are 3 packets, 9 colours, 3 flavours and 3 labels. I still need to check them against how `Designpack` indexes the arrays, or a pick could run off the end. `minibg` starts inactive. The Colors and Go buttons start disabled, because the script presumably enables them once earlier choices are made. The packing screen's button starts off the same way. On the truck screen, Go is a hold button whose renderer and button both start off.

Names and tags need care. The box colours are "Red", "Blue" and "yellow", in that mixed case, with tags built by lowercasing the name plus "pack". Each colour gets three packs numbered (0) to (2), all draggable with `Drag1`, and each colour's bin carries `colliderscript1`. The truck has a "Back Gate" collider and three "box" tagged boxes. The supermarket has three racks and six packets per colour. Only the first packet of each colour has its collider on, so they are stocked in order. This leans on `Make` giving each object a `BoxCollider`, which I should confirm. The supermarket also needs "Rate us" and "Replay" buttons.

The tests will want to reach these screens directly and sometimes seed state first. So `Run.Player` gets a setup callback that runs after the statics are reset, and the `Each` helper moves into `Run` instead of being copied into every test class. The tests should pin down several things: each new screen starts and advances to the next, only the right buttons respond at first, dragging every pack or box to its target finishes the level, and the supermarket can be stocked in order.